When two disk cache instances share the same cache root in one process, starting a write from the second deletes the first instance's in-progress partial file as an "orphan". The first write then fails to commit. Only truly abandoned partial files should be cleaned up, so concurrent sessions' writes survive.

Before a write begins, the cache scans the root for "*.partial" files and treats every one not in Session.Writing as an orphan of an interrupted write. It records an "orphan-cleanup" failure and deletes the file. Session.Writing belongs to a single cache session. So a second SkyV7DiskCache on the same root sees the first cache's live temporary file as foreign and deletes it. The first writer's commit then has nothing to move or replace. I want a process-wide record of partial paths that are being written, kept as a static set next to the static Files lock and the Readers map. The orphan filter should skip anything in that set.

The set must be added to when the writer is created. It must be cleared both after a successful move or replace and on the cleanup path after a failed or abandoned write. If it isn't cleared, genuine orphans would accumulate and never be removed. On the cleanup path I take the Files lock around the removal. The commit-path removal probably already runs under that lock, but I still need to check that. The test opens a writer on one cache, runs a full write of another key through a fresh cache on the same root, then commits the first writer and reads it back successfully.